The monster filter names the properties it filters on (size, origin, leader, and the role, keywords, size and origin entries in its bottom layout) through the monster view model, but the filter reads those values from the monster itself. This ties the filter to view-model members that may be reworked. The filter should refer to the monster model's properties directly, so it keeps compiling and filtering the same way when the view model changes.

Each filter part takes a FilterPropertyName, and the filter declares TopPartNames and BottomPartNames that must match part IDs. For Size, Origin and IsLeader the names come from nameof on MonsterView, and the bottom group also uses MonsterView.Role, Keywords, Size and Origin. The top group already uses Monster.Level and IMonsterView.Name. So the filter mixes model and view-model members, though the value being filtered is a Monster property. I am reworking MonsterView: it is gaining IMonsterView, and the property-changed name it raises for the level is becoming "ModelLevel". Pass-through properties on it are probably going away or being renamed too. Anything that nameofs them would then break or quietly point at the wrong member. The sibling PowerFilter has the same problem with MonsterPowerView, so I am fixing both the same way.

Switching to nameof on Monster keeps the produced strings the same, since nameof yields only the member name. Lookups and part IDs are unchanged. The literal IDs "SecondaryRole", "Leader", "Source" and "Custom" stay as they are. Custom and Source are probably added by the base filter, which still needs a look. A test should check that filtering on Size, Origin and Leader still matches monsters. It should also check that every top and bottom part name resolves to an existing part.